The incident editor on the "NEW" tab page does not size properly with its tab page. It is anchored on all four sides at a fixed position, so it can end up misaligned or clipped when the tab control or form is resized or the font scales. The editor should fill the tab page with a consistent margin around it, whatever the size.

Today `incidentEdit1` sits at location (11, 10) inside `_tpgNewIncident`. It is anchored Top, Bottom, Left and Right, while the tab page itself has a uniform 4-pixel padding. Anchoring keeps the distances the control had at design time. If the designer size of the tab page (771×177) and its runtime size disagree, for example under DPI or font scaling with Tahoma 11, the editor drifts or gets clipped. The padding also does nothing, because anchored controls ignore it.

I'd rather use Dock = Fill on the editor. Then the layout engine sizes it to the tab page's display rectangle, and the tab page padding controls the margin. To keep the same visual inset the editor has now, I'm setting the padding to 11, 10, 11, 10, which matches its current location. The Location assignment becomes redundant but harmless. The control's own Margin of 7, 6, 7, 6 probably doesn't matter for a single docked child, though that's worth a look. To check the change, I'd resize the form and confirm the editor keeps that inset on all sides and never overflows the tab page.